The download path for CM-100, CM530 and other controllers sets the Bluetooth baud rate with the literal 57600 in three places. If the default serial speed changes, these spots can quietly drift out of sync with it. They should all use the shared default baud rate from the serial port layer, so there is one place to change it.

In TaskStringCommander, every switch branch on TaskCommanderBase.DownloadControllerName calls PlatformPluginsManager.bluetooth.ChangeBaudrate(57600) before talking to the bootloader. That covers the first CM-100 step, the CM-100 retry after the 0.3 second wait before writing "*", and the default branch for CM530 and other hardware that sends "v". The value is fine today. The problem is that it is repeated, and it probably duplicates whatever the serial port controller uses elsewhere. If one side changes, the wake-up and version checks would run at a rate the port is not set to.

I want to point all three calls at a single SerialPortCTRL.DEFAULT_BAUDRATE constant. That way the serial layer owns the value, rather than this class getting a private constant of its own. If the constant does not exist yet, it has to be added with the value 57600 so behaviour stays the same. Other literal 57600 uses in the project probably need a look too. A test should check that each branch still calls ChangeBaudrate with 57600.